The method that turns an exception into an Error is hard to read because its local variables have names that say nothing about their role. The entry fetched from the map is called error even though it is only a template, every freshly built result is called errorDynamic, the attribute lookup result is objArray, and the fallback result is errorDynamic1. Please give these locals names that say what they hold. Behaviour must not change at all: the same Error fields are filled on every path, and Source stays unset on the fatal path.

The method walks up the exception's type hierarchy and tries three things at each level. First it looks for the type's full name in map. Then it looks for an ErrorAttribute declared directly on the type, since Inherited is false. Last, it tries to parse the short type name as an ErrorCode. Each successful path builds a new Error and copies Message, Source and Exception onto it. If nothing matches at any level, the method returns a Fatal Error with ErrorCode.Exception, and on that path Source is not set. The logic is sound. The trouble is the names. In the map branch, the value read out of the map is called error, yet the comment right beside it calls it the shared prototype, and the object actually returned is called errorDynamic. A reader has to work out which of the two leaves the method.

I am renaming only. The map entry becomes prototype, which fits the existing comment about never putting one exception's data on the shared prototype. The returned object in each branch becomes error. objArray becomes attributes. errorDynamic1 becomes fatalError, which says why that path differs. Each branch is its own block, so reusing the name error in all three does not clash in C#.

The repeated block that fills Message, Source and Exception invites a small helper. I am not adding one here. A helper would also have to handle the fatal path, which skips Source, and a shared setter could easily start filling Source there by accident. Keeping this change to renames means any behaviour change stays out of it.

The edge case to watch is the map branch. The properties must be set on the new object, not on prototype, or the shared map entry would pick up one exception's message and pass it to later callers. After the rename, error is the new object and prototype is only read for Severity, Code and Name. Other paths to check are the attribute cast and the Enum.Parse fallback, whose ArgumentException handler stays as it is. These are locals only, so nothing outside the method needs to change. Existing tests, if any, should still pass. A useful test maps the same exception type twice with different messages and asserts that the two results carry their own messages while the map entry's Message stays unset. Another asserts that the fatal result has a null Source.